When a related-task option does not exist yet, saving system options runs an INSERT into SYS_OPTION that ends with a semicolon inside the SQL text. Some database providers reject a single statement with a trailing semicolon, so the first save fails there. The insert should work on every supported provider, the same way the upsert path already does.

In this branch the code first counts matching rows. When the count is 0, it clears the StringBuilder and formats an INSERT INTO SYS_OPTION with parameter placeholders built from Helper.ParameterToken. The text ends in ";". A comment already admits the problem: unlike the upsert, this statement carries a trailing semicolon, and some providers reject that for a single command. Oracle's client is a likely one, but I'd confirm which providers the project targets. The fix is to drop the semicolon from the format string and delete the now-stale comment. I'm not adding provider-specific handling or stripping semicolons in the data layer, because this is one literal and the rest of the file already sends unterminated statements.

Parameters and the statement's meaning stay as they are. A test should run the first-time insert path, where the count is zero, against each supported provider. It should check that the row is created and that the generated SQL no longer ends with a semicolon. I'd also search the file for other trailing semicolons.